In the room-prepare screen, when a teammate leaves the room after the match has started from a custom room, their slot should stop being shown. Today the test does not cover a departing player. The wanted behaviour is that the slot is hidden shortly afterwards, so the prepare screen never lists players who are gone.

The prepare test builds a custom room with the host, "prep-b1", "prep-mate" and "prep-b2". It starts the game and checks that the first two team slots read "room-prepare" and "prep-mate". It also checks the team A background and the "00:13" countdown, then moves on to chat. Nothing covers what happens on the prepare screen when a player drops out. I need a reference to the mate's GuestClient, not a throwaway Guest(...) call, so I can make that guest leave.

After the countdown check I have the mate call Leave. I then run the host for 1.1 seconds so the server's user-left event reaches the client and the prepare handler can react. Then I assert that teamSlots[1], the mate's slot, is no longer active. I keep the chat steps after this so they still run with one player fewer. Whether the prepare handler already hides slots on user-exit still needs a look. If it doesn't, that handler needs the fix too.